The designer's right-click menu entries ("Online Documentation", "Support Help Desk", "Check for version update", "About") behave like toggles, so they can show a check mark after use. They are one-off commands. They should look and act like plain menu commands with no checked state.

In CustomContextMenuProvider each MenuAction is built with Checkable set to true before its Execute handler is wired. Checkable means the menu item carries a checked/unchecked state and probably toggles it on each click. That is the wrong fit for these actions. Opening documentation, reaching the help desk, checking for updates and showing About each do one thing and keep no state. The fix is to drop the Checkable initializer from all four entries and leave the default. I will keep the handlers, their wiring and the order entries are added to Items exactly as they are. The comment above the block also needs updating, since it still says each entry is marked checkable.

A test should confirm that every MenuAction in Items reports Checkable as false. It should also confirm that invoking one still raises its Execute handler.